The validators for the curve count and the number of time-axis points compare against hard-coded numbers: 8 for curves and 2147483647 for points, which also appears in a range attribute and a doc comment. These magic numbers can silently drift from the limits they stand for. The checks should use the named limits so the intent is clear, without changing which values are accepted.

The curve-count validator rejects values below 1 and above a literal 8. That 8 is meant to be the maximum number of curves, and I want the check to use the existing MaxNrOfCurves limit instead. Then changing the limit in one place also updates validation. Before I swap it in, I need to confirm that MaxNrOfCurves really is 8 today. Otherwise this refactor would quietly change which counts pass. Values of 1 through the maximum should stay valid, and 0 and maximum-plus-one should still fail.

TimeAxisCountPoints carries the literal 2147483647 in three places: its Range attribute's MaxValue, the comment on TimeAxisCountPoints_IsValid, and the upper comparison in that method. The number is int.MaxValue, so I write it that way everywhere. int.MaxValue is a compile-time constant, so it works as an attribute argument. Behaviour stays the same: the upper check can never fail, and only values below 2 are rejected. The comment already says this, so I only reword it. A test should pin that 1 is rejected while 2 and int.MaxValue are accepted.